The data layer's type and state enumerations have been renamed. DataType.Text is now String, DateTime is Date, Integer is Int and Bit is Boolean. CardEntityState members have new names too, such as None and Added. This file still uses the old names, so it no longer builds against the framework. Update it so the currency-fixing and inverse-rate lookups compile and run as before.

In this file, the fixing lookup builds three DataParameters: @CodDivisa1 and @CodDivisa2 typed as DataType.Text, and @DataFixing typed as DataType.DateTime. It queries STDFixing. The inverse-rate lookup passes @CodDivisa as Text and reads TassoInverso from STDDivise. The enumeration these names point to has changed its members. The other modules being updated map Text to String, DateTime to Date, Integer to Int and Bit to Boolean, so I follow the same mapping here. I am not adding aliases or casts. Keeping old names alive would split the codebase between two vocabularies. A straight rename keeps the SQL text, the parameter names and the values untouched.

The one point that needs care is DateTime becoming Date. If the provider turns Date into a date-only type, any time part of dataRiferimento is dropped. That only matters if the comparison on DataFixing depends on the time. DataFixing looks like a day-level date, but I still need to check how the query compares it and how the provider maps Date. A test should call both lookups with a known currency pair and a reference date and check that the fixing and the inverse-rate flag are returned as before. Other files using the old names need the same rename.